When the receiver recovers a valid GNetPlus reply from one of its candidate frames, the stored reply holds the wrong bytes. It comes from the main in-progress package, not from the frame that passed its CRC16. Candidates left over from a packet that already finished can also leak into the next packet. A query should yield exactly the frame the device sent, whether that frame arrives whole or split across several reads.

In the candidate branch, the receiver keeps an array of test packages, oTestPackage, one per possible start position. Each candidate is checked with GNetPlusFill. When one succeeds, the code fills m_oReplyPackage and the new slot in m_oReplyPackages from m_oPackage.getBuffer. That is the main package, which may be partial, misaligned or holding stray bytes, so the success is credited to the wrong buffer. The fix is to fill both from oTestPackage(iIndex).getBuffer, the frame that actually checked out. The bCheckSum and bReceived flags and the way the list grows stay as they are.

The second problem is on SOH (&H1). m_oPackage is cleared there, but oTestPackage, iTempStartIndex and iTestLowIndex are kept. Candidates begun under an earlier, finished packet can later match and be reported against the new one. I'll reset all three on SOH. Start positions still include iLastStartIndex, so a packet left open at the end of a call is still tracked across reads. I need to check that this carry-over happens after the reset, so the reset doesn't drop it.

Tests should cover several cases. A reply that arrives whole and the same reply split across two reads must give identical data. A NAK must report its error code. A frame with a bad CRC must never be taken as a reply.